Text worksheet functions, such as the REPLACE-style function in this file, still take their evaluation context as an OrderLine in AddSubscriber and SetPinvokeMap. The formula evaluation path now expects a TFormulaCellContext. Every function must use the same context type so that the overrides keep matching their base methods and the project compiles.

This function's AddSubscriber builds a four-slot FuncParams array whose first default is an empty string. Its SetPinvokeMap reads the text from the first argument and then does the replacement, with StartNum 1-based. Both methods receive the context as an OrderLine. That type sits in the second parameter position of AddSubscriber and is the first parameter of SetPinvokeMap. The context type in the base signatures is probably being changed to TFormulaCellContext, which would leave these overrides no longer matching. I will change only the parameter type and keep the parameter names and bodies as they are. Keeping an OrderLine overload alongside would only leave two signatures to drift apart.

Many sibling functions need the same edit, including the concatenation, choice, splitting and base-conversion ones. The base declarations and any callers that still pass OrderLine also have to change, and I still need to check those. Building the project is the main check. Existing REPLACE tests should give the same results, including the 1-based start position and the empty-string default.